When a depot-transfer row is tapped on the reports page, the app pushes a quotation detail page: AracTeklifDetayPage in one list and TeklifDetayPage in the other. That is the wrong screen for these documents. Tapping a row should open the depot-transfer document it belongs to, the same way other report lists open their own documents.

Both tap handlers in this file still call Navigation.PushAsync with a quotation detail page built from the tapped evrak. That looks like a leftover from copying the quotation list code. Sibling pages are being moved onto per-type handlers. The quotation page gets OnTeklifTitleClick, invoice lists get OnFaturaTitleClick, and order lists get OnSiparisTitleClick, each taking the tapped evrak and the whole evrakList. Some of those handlers were empty until now. For depot transfers I call OnDepoTransferTitleClick(evrak, evrakList) in both places. That keeps navigation consistent with the other pages, and passing the list probably lets the detail view move between documents.

The lambdas are still marked async but no longer await anything. That gives a compiler warning, so I should either drop async or make the handler awaitable. Any using directives that only served the old pages may become unused and need checking. The comment says the recognizer sits on the labels, not the frames, and that stays as it is. A test should confirm that tapping a given row opens that row's evrak and not the last one in the loop.